The work order data layer and the related info classes have picked up clutter that makes the save paths harder to read than they should be. Several methods create a default error result that they never use. Result variables have one-letter names, a loop variable is named drr for no clear reason, and a few files import a Redis namespace that nothing uses. The work order and status-change save logic should read clearly. What each method returns, and in every case, must stay exactly as it is today.

Today SaveUpdate_DocumentSTC, SaveUpdate_Asset and Display_SnagDescription each start by creating an ABServiceRetObject named s with APIReturnCode.Error and the text "Error". As far as I can tell nothing in those methods ever reads it. Each one builds its own result or returns a list. A reader still has to scan the whole body to be sure s plays no part. The info classes have the same pattern in their IsValid methods. Each builds a retObjectFailure that is never returned, builds a retObjectSucess, and then returns it. The blank-name checks already return their own InvalidData object with "Name cannot be left blank".

In SaveUpdate_WorkOrder and in the method that changes a work order's status, s is the real result variable, and it gets reassigned several times. In SaveUpdate_WorkOrder it first holds the default Error. IsValid then overwrites it, and an early return follows if the code is not Ok. Before the site loop it becomes InvalidData with "Invalid Input: logical_site_ids", so that this refusal is what the caller gets if every site is skipped. Inside the loop it takes each SetData result, and its IDValue is set when the save succeeds. A one-letter name across that much code hides which value is the reply. The comment about the loop keeping only the last site's result also names s.

I plan to rename s to ret in those two methods and update that comment to match. I am choosing a rename over restructuring because the assignment order carries meaning. The InvalidData refusal has to be assigned before the loop, and the loop has to overwrite it. A larger rewrite of the result handling could quietly change what a caller sees when a site save fails partway through. I will keep the initial Error value in both methods as it is. In SaveUpdate_WorkOrder it is overwritten straight away, and dropping it is not needed to make the code easier to read.

The unused declarations go away entirely, and I won't replace them with a discard. The small helper that ends with SetData moves from a temporary named ret to returning the call directly. In Display_SnagDescription I rename drr to dr. In the IsValid methods I remove the unused failure object and return the Ok object directly. The survey save's new_mode_id_location is really the index of the main save in sqlList, used to read NewInsertedID. The comment there explains that an earlier Closed update may come before it, so I will rename it main_save_index to say that. I also remove the StackExchange.Redis using from the files that don't reference it. I need to confirm with a build that nothing in those files relies on that namespace.

None of this should change behaviour. The edge cases to watch are all ordering questions. The IsValid early return must still come before any save. The logical_site_ids refusal must still be the reply when every site is skipped. IDValue must still be set on the result returned after a successful site save. In the status-change method, the notes and snag descriptions must still be written only when the SetData result is Ok. The catch blocks stay as they are.

Tests should pin down what callers see. SaveUpdate_WorkOrder with invalid info should return the IsValid failure unchanged. If every site is skipped, it should return InvalidData with "Invalid Input: logical_site_ids". A successful save should return Ok with IDValue set to the work order id. The status-change method should return InvalidData for a workorder_id of 0 and otherwise return the SetData result. Each IsValid with a name check should still return "Name cannot be left blank" for a blank name and Ok otherwise. Display_SnagDescription should still return the descriptions in row order.